In the PSP operations search, turning off the "not expanded only" option currently shows only operations that have already been expanded, and hides the unexpanded ones. Users expect that leaving the option off returns every operation matching the other filters, whether expanded or not. Only when the option is on should the results narrow to unexpanded operations. Please fix this in both query branches.

Both branches of the query build a chain of WhereIf filters on operation number, operation type and product. The chain then ends with a pair of mutually exclusive filters keyed on input.NotExpandedOnly. When it is true, rows need Expansion == 0. When it is false, rows need Expansion > 0. So the flag never means "no restriction". Clearing it flips the search to expanded-only, which is why unexpanded operations disappear from the default view.

The fix is to drop the negated branch in both places and keep only the Expansion == 0 filter under NotExpandedOnly. I won't add an "expanded only" mode, since nothing in the input asks for one. The total is counted after filtering and before paging, so it will follow the new behaviour on its own. Any caller that relied on the false case to get only expanded rows probably needs a look. A test should seed rows with Expansion of 0 and greater than 0. With the flag off, the query should return both kinds and the total should count both. With the flag on, only the zero rows should come back, and both branches should behave the same.